The Blender file signature no longer builds against the shared format-handler API, which has changed how descriptors are reached, how big-endian values are converted and what load-status names exist. It needs to compile again and keep working as before: detecting .blend headers, decoding without a preview and recovering files with correct block sizes, in the same way the Java class, CAFF and RED readers are being brought up to date.

Right now the signature treats Descriptors as a collection property. It calls Descriptors.Add in the constructor and reads Descriptors[0] in Identify once byte 7 is '-' or '_' and byte 8 is 'v' or 'V'. Decode sets the preview to null and the status to LoadStatus.NoPreview. Recover reads each block's 4-byte size with EndianConverter.FromBigEndian when bBig is set, and with FromLittleEndian otherwise. The shared code now exposes descriptors through a Descriptors() method and big-endian reads through EndianConverter.Swap. The sibling readers use LoadStatus.Image in Decode. So this file has to move to the same names; the identification logic, the null preview and the Recover loop stay as they are.

I am following the same substitutions the other signatures use so the handlers stay uniform, rather than adding a local shim. Swap is an unconditional byte reversal. For a big-endian block size on a little-endian host it gives the same value as before, but that assumption is worth noting. I am leaving the little-endian branch on FromLittleEndian, and I still need to confirm that helper keeps its name. LoadStatus.Image on a decoder that sets preview to null needs a check that it really is the status meant for this case. Tests should cover: identification for both pointer-size markers and both cases of 'v'; a rejected header; Decode returning a null preview with the expected status; and a big-endian block whose size is read correctly during recovery.